Two test classes each compile the generated C# classes on their own. Each builds the same list of framework references and checks the compiler errors in the same way. The duplicated setup should live in one place so every test compiles generated code with the same references the window supplies, and any future change only needs making once.

Right now one test fixture builds CompilerParameters with System.dll, System.Data.dll, System.Core.dll and System.Data.Linq.dll. It compiles shop.cs with CSharpCodeProvider, asserts there are no errors, and passes the output path to Helper.Initialize. The view test repeats that same reference list and error check for shop.cs, BigOrders.cs and CityTotals.cs. If the references the window gives generated code ever change, both copies have to be edited, and they could drift apart.

TestDatabase already holds the shared helpers for making test databases, so I'll add a static Compile method there. It takes the output assembly path and a params array of source files, asserts Errors is empty, and returns the assembly path. That lets the fixture feed the result straight into Helper.Initialize, and the view test can simply ignore the return value. TestDatabase then needs the CodeDom, CSharp and Xunit usings, and the two callers can drop their CodeDom and CSharp ones. The existing tests stay the pin.